The tariff screen lets an operator tick the option to customize excess-axle amounts, and that opens the tariff editing dialog. Nothing currently checks that this whole path works. That means entering light and heavy axle prices per vehicle class in the dialog, saving, and having those values land in the Tarifa table for every vehicle of the chosen payment type, with the flag set. A regression here would silently store wrong axle charges, so the path needs automated coverage.

The existing tests for frmTarifa drive the form on the UI thread through EnUI. They click btnNuevo, fill dates and amounts with helper routines, and use NegocioDialogos to answer modal windows. None of them exercise chekPersonalizarEE, which opens frmEdicionTarifa. So the custom excess-axle values (ImporteEjeLigero, ImporteEjePesado) and the MEE flag that persistence probably writes are unverified.

I want a test that follows the real user flow rather than setting data behind the form. It starts with a new tariff using dates two and sixty days ahead, an amount of "40", and payment type PT941. It then registers a dialog handler that types 3 into txtTarifaA1 and 7 into txtTarifaC5P and presses btnGuardar. After that it clicks the checkbox and confirms it stays checked, which shows that saving the dialog does not undo the choice. Finally it saves the form and expects the status "Alta con éxito.". Going through the dialog matters because the mapping from text boxes to vehicle IDs (A1 to T01A, C5P to T05C pesado) lives there, and that mapping is the likely source of bugs.

The database assertions need to pin several things down. There should be 13 rows for PT941, one per vehicle class, which I believe matches the catalog but still want to confirm. T01A should have a light-axle price of 3 and T05C a heavy-axle price of 7. T05C's light-axle price should remain 0, which catches values leaking into the wrong column. Every row should carry MEE true, including the classes where no value was entered.